Tapping a creature on the map that is close enough opens the catch screen, but the creature is never recorded as seen. A creature the player reached and tapped should count as seen, whether or not the catch then succeeds, so the seen record reflects encounters.

Today OnClickPoint in PixelMonPoint checks two things: that the point is Visible, and that the flat distance from the player to the point is within MapPointSpawnController.minInteractionMonDistance. If both hold, it shows CatchScreen with the creature's data. Nothing at that moment tells the user data that the creature was encountered. I want the seen mark on the same condition that opens the catch, so a tap that is too far away or hits a hidden creature still records nothing. I mark it here rather than from the catch screen or from a successful catch, because "seen" should not depend on how the catch ends.

I call UserController.Get.SaveSeenPixelmon with _pixelMonData.id just before showing the catch screen. The one-line if body then needs braces. I probably need to check that SaveSeenPixelmon tolerates repeated calls for the same id, since a player can tap the same creature more than once. A test should tap a creature in reach and assert its id is saved as seen. It should also tap one out of reach and assert that no seen mark is added.